Lit battle models don't get the shading the console's geometry hardware would give. A vertex's colour should follow that hardware's normal-colour step: each light's intensity from the light matrix and the normal, then the back colour plus the colour matrix times those intensities, in its fixed-point arithmetic and clamps. Faces turned toward or away from the lights should then match the hardware, including how bright and dark colours saturate.

Today BattleModelPackets builds a LightState from a light matrix with its translation zeroed, a colour matrix and back colours of 0x200 per channel. Light(TmdObject, byte[] colours, in LightState) then walks the model's primitives. I still need to look at how it turns a vertex normal into a colour, because nothing in this class reproduces the hardware step exactly. I'll add one private static helper that takes the LightState and a normal and returns a red, green and blue byte. Each light-row dot product is done in long, shifted right by 12 and clamped to 0..0x7FFF, so light from behind gives zero. Each channel is the back colour times 4096 plus the colour-matrix row times those intensities, shifted right by 12, clamped the same way, then shifted right by 4 and capped at 255, since 0x7FFF over 16 is far above a byte.

FieldLighting has a similar Light method. It works on its own Llm, Lcm and Bk arrays and also covers the flat-colour case, so it doesn't fit LightState. The battle side only needs the textured, no-colour case, so a small local helper over GteMatrix is simpler than sharing code. Tests should pin down four cases: a normal pointing straight into one light, one pointing away (back colour only, so 0x200 gives 32), a strong light hitting the 255 cap, and negative sums clamping to zero rather than wrapping. Light probably still needs to be wired to call the helper.